The request classes in the TransManager SDK pass field types to the T2 packer as bare numeric casts such as (sbyte)83, (sbyte)73 and (sbyte)67. Nobody reading InitParams can tell which wire type each field uses without looking up the code. I want each field's type stated by name, consistently across all request classes, with no change to what gets packed.

Today InitParams on this request calls packer.AddField with magic sbyte values. 83 goes with the length-carrying string fields: program_name (64), exchange_type (4), trans_name (60) and brother_node_name (255). 67 goes with the single-character status flags report_status and arb_status. 73 goes with last_heartbeat_time, last_arb_time and time_out. The same pattern repeats across the sibling request classes, which is why it is hard to review and easy to mistype. I plan to use the named members of T2Type from HSUCF.Communication, which probably exist for exactly this: VarChar for 83, Char for 67, Int for 73. I prefer that to local constants in each class, which would copy the same mapping everywhere.

Adding a using for HSUCF.Communication lets me write T2Type without qualification. The parameter type in the InitParams signature can stay fully qualified. One thing still needs a look: the AddField overloads taking T2Type must produce exactly the same bytes as the sbyte versions. If T2Type is an enum, it needs an sbyte underlying type or an overload that accepts it, and its values must be 83, 67 and 73. Every lengths and field order stays the same. The sibling request files need the same rewrite. A test should pack each request and compare the packed buffer, including field type codes and widths, against the old output.